The Groove document share event providers in this file cannot be cleaned up properly. Their Dispose methods call a cleanup routine that none of these classes define, so Dispose does not unadvise the sinks that are still connected or let go of the connection point. Removing the last handler also fails whenever the connection point is a plain managed object rather than a COM object, which makes the providers hard to exercise in tests. Disposing should disconnect every remaining sink and drop the connection point, and releasing should work for both kinds of connection point.

Each event provider in this file (the command sink, file transfer and clipboard target ones) follows the same pattern. An add accessor lazily calls Init to get a connection point and a list of sink helpers, then advises. A remove accessor finds the matching helper, unadvises its cookie, and when it was the last one (count == 1) calls Marshal.ReleaseComObject on m_ConnectionPoint and nulls both m_ConnectionPoint and m_aEventSinkHelpers so the next add runs Init again. Dispose calls Finalize() and then GC.SuppressFinalize(this), but these classes define no Finalize method of their own. C# rejects a direct call to object.Finalize, so that call does not resolve to anything that unadvises the remaining sinks.

The first cause is the missing cleanup method. I want a private parameterless Finalize in each provider that does what removing every handler would do. Under lock(this), if m_ConnectionPoint is not null, it loops over m_aEventSinkHelpers with the provider's own helper type, calls Unadvise with each m_dwCookie, releases the connection point and nulls both fields. The second cause is Marshal.ReleaseComObject itself. It throws ArgumentException when its argument is not a runtime callable wrapper, so a managed IConnectionPoint makes the last remove blow up after the Unadvise has already succeeded. Guarding every release with Marshal.IsComObject fixes that for COM and managed connection points alike.

I could rename the method or turn it into a real destructor. Dispose already calls Finalize(), though, and keeping that name means Dispose needs no edit. A destructor would run on the finalizer thread and call into COM from there, and GC.SuppressFinalize suggests the intent is deterministic cleanup only. Declaring a method named Finalize probably draws a compiler warning about interfering with destructors. I accept that, since it is not an override and does not hook into garbage collection. I keep lock(this) because the add and remove accessors probably lock on the same object; that still needs a look.

On edge cases: when no handler was ever added, m_ConnectionPoint is null and cleanup does nothing. A second Dispose is harmless because the first one nulls both fields. I am assuming m_aEventSinkHelpers is never null while m_ConnectionPoint is set, which should hold if Init assigns both together; I will check that. If Unadvise throws partway through the loop, the fields are not cleared and the exception reaches the caller. I am leaving that behaviour as it is for now. Unadvising inside the foreach does not modify the list, so the enumeration stays valid.

The same guard has to go on every last-handler release in this file, including the branches whose comments describe shared connection points. The sibling providers in other files need the same guard and the same cleanup method, each iterating its own helper type: the DGrooveDocumentShareCommandSink2, DGrooveDocumentShareFileTransferEvents and IGrooveDocumentShareClipboardTargetEvents ones. Those files also gain explicit interface event implementations that forward to the add_ and remove_ methods, which they probably need in order to satisfy their _Event interfaces.

A test should use a managed fake connection point that records Advise and Unadvise calls. It should add two handlers, Dispose, and check that both cookies were unadvised with no exception. Calling Dispose again should do nothing. Removing the only handler with the fake should not throw, and a later add should advise again through a fresh Init.